When the closing tank-height page is built from a ticket, and no opening view model exists, it crashes if the ticket has no opening color cut height recorded. A missing color cut is a legitimate state. The closing flow should carry the empty value through instead of throwing.

In this part of the flow, the closing view model gets its opening height and color cut height from the opening view models when they exist. Otherwise it falls back to the ticket. On the ticket path it reads ticket.OpeningColorCutHeightInches.Value, which throws when the nullable is null. A ticket with no recorded color cut therefore blows up the closing page, and the comment above even states that both ticket values must be set. The opening height really is required, but the color cut is optional.

Simply passing the nullable through avoids the throw. That assumes ClosingTankHeightViewModel.ColorCutHeight is, or can become, a nullable type, and I still need to confirm that and check how the page renders a null cut. I won't default it to zero, because that would pretend a cut was measured. The opening height keeps .Value, so I'll narrow the comment to say only that value must be set. A test should build the closing page from a ticket with a null color cut and assert that no exception is thrown and ColorCutHeight ends up null.